The per-instance environment data (tables, document types, id, last update) should be reached through the single shared environment object instead of directly as members on Warehouse.Environment. The OData model setup still uses the old direct access and needs to follow so the API builds and routes per-table and per-document-type sets correctly.

Right now the OData model builder loops over Warehouse.Environment.Tables to register a Row entity set named "Tables/" plus each table's Uni. It also loops over Warehouse.Environment.DocumentTypes, skipping virtual types. The data is moving onto Environment.Instance, and callers elsewhere are switching to Instance.Tables, Instance.DocumentTypes, Instance.Id and Instance.LastUpdate. So these two loops have to read from Warehouse.Environment.Instance too. Static members like Version, Persist and UpdateEnvironmentVersion stay where they are in the callers, so I only touch the collection accesses here.

I keep the loop bodies as they are, including the Virtual skip. The generated set names depend only on Uni values, so the route shape does not change. I still need to check that Instance is initialised before the model builder runs. If it isn't, this fails with a null reference at startup. A test should build the EDM model against a populated instance. It should check that every table gets a "Tables/{Uni}" set and that non-virtual document types are registered while virtual ones are not.